The identify response check fails whenever the manufacturer line carries more than the bare manufacturer text, for example when the model is on the same line. HaveFullIdResponse then never sees the manufacturer key, so a complete identify reply is treated as incomplete. Any line containing the manufacturer text should count, and so should a model on that same line.

Right now, when a line contains NormalIdManufacturerKey or UpdaterIdManufacturerKey, the parser stores it only under line.Trim(). HaveFullIdResponse looks up the constant NormalIdManufacturerKey, so the lookup succeeds only if the trimmed line equals the constant exactly. Because the manufacturer branch is taken first, a model key on that same line is also never recorded, and NormalIdModelKey stays missing. I keep the full-trimmed-line entry in case anything else reads it. I also store the constant, and when the line contains either model key I store NormalIdModelKey too. Loosening the lookup in HaveFullIdResponse would only cover the first gap, not the model.

The values loop in the other file has the same manufacturer branch with a continue, so it needs the same fix. The comments in both places, including the one above the return in HaveFullIdResponse, need rewording. The built-for line still goes under its whole trimmed text, and the comment should say so. Tests should cover three cases: a manufacturer line with extra text now satisfies the manufacturer check, a combined manufacturer-and-model line satisfies both keys, and an exact-constant line behaves as before.